The busy state of the archive export dialog can be wrong when exports overlap. If I start a second export while one is still writing, the first run's write finishes, clears the busy flag, and the dialog looks idle while the second export is still running. Stopping and then starting again has the same problem. The busy flag should follow only the export that is current. Separately, changing the displayed month in the calendar can crash the application when loading the archive intervals fails. That failure should be logged and the dialog should keep working.

Today OnExportStartCommand cancels the previous _cancellationTokenSource, creates a new one, shows the save dialog, and then awaits _fileWriterService.WriteAsync using the field's token. After the await it always sets ExportStarted to false. A superseded run does the same thing when its write comes back: it reads nothing from its own state and clears the flag that now belongs to the newer run. OnExportStopCommand clears the flag straight away, and its comment admits that the stopped write clears it again later. After a stop and a quick restart, that late reset lands on the new run. OnDisplayDateChangedCommand is async void with no handler. An exception from DateTime.Parse or from GetArchiveIntervalsAsync therefore escapes onto the synchronization context and probably takes the process down.

For the export, I capture the source in a local right after creating it and use the local both for the token and for a check after the write returns. If that source has been cancelled, by a stop or by a newer start, the run returns without touching ExportStarted or ExportStatus. I do not compare the local with the current field, because a stopped run is cancelled without being replaced. Checking IsCancellationRequested covers both the stop and the supersede case. FileWriterService already turns a cancelled write into false, so no finished status could appear for a cancelled run anyway. The early return just makes that explicit.

This opens one hole. Before, when a new start cancelled a running export and the user then closed the save dialog without choosing a file, the old run's write would eventually clear the flag. Now the old run leaves it alone, so the dialog-cancel path has to set ExportStarted to false itself. Otherwise the flag stays stuck on. I update the doc comments on the stop and start commands to match. For the date handler, I wrap the whole body in try/catch and log with LogHandledException. On failure ArchiveDateTimeIntervals keeps its previous value, which seems acceptable for a calendar highlight.

Tests should check several cases. First, with a controllable WriteAsync, start A, start B while A is pending, complete A, and ExportStarted remains true until B completes. Second, stopping during a write leaves the flag false after the write returns and sets no finished status. Third, starting while a run is active and then cancelling the dialog leaves the flag false. Fourth, a normal single export still clears the flag whether the write succeeds or fails. Finally, a provider that throws on a display-date change is logged and does not propagate.